The example project's scene setup has gaps that leave some features the game relies on with no scene to exercise them. Nothing registers an intro or an outro scene: a text sequence that types out lines and then moves on to the next scene. The GameCore camera has no final compositing or bloom pass, no vignette and no touch-control layout for the platform. The core sound bank has no "chime" clip, which the new stage content will want.

I want these registered and built the way Unity would load them, so that the presentation features can be tested end to end.

Right now the scene registry holds Preloader, Titlescreen, GameCore, Map1 and Map2. Every scene is built in code from placeholder objects. There is no intro or outro, so TextTypeWriter never runs in a real flow. The GameCore camera carries only a Camera and a PixelPerfectCamera. That means the FinalComposite bloom path, AttachedToCamera and PlatformSpecificSpawner are never set up either. The audio engine's coreSoundBank lists laser, success, click, punch and rustle. Map2 is also gaining a stage corner with music boxes and sounds, and it probably expects a chime clip in that bank, so I'm adding "chime" now rather than letting the test that plays a clip from that bank hit the missing-key warning.

The intro and outro follow one pattern. Each shows a few lines, types them out, and loads a set next scene: the intro goes to GameCore and the outro goes to Titlescreen. I'll write a single helper that takes the name, the next scene and the lines as params, rather than two nearly identical builders. The helper creates a root object with a Util and a TextTypeWriter. It gives the typewriter a TextMeshPro child, fills its messages and uses a short delay of 0.03. It then hooks onDone to util.LoadScene with the next scene's name as a persistent string listener through UnityEventTools.AddStringPersistentListener. A runtime AddListener would work too, but a persistent listener matches how a serialized scene would wire the call. The existing Wire helper covers calls with no argument, and this call needs a string argument. I need to check that Util.LoadScene takes a single string, so that the string listener binds.

For GameCore, the FinalComposite gets its bloom shader and a composite material through Shader.Find, with three iterations. If either shader name can't be found the material breaks, so the shader names "Bloom" and "FinalComposite" need a look. The vignette is a bare object with AttachedToCamera. TouchControls uses a PlatformSpecificSpawner with spawnOnStart set, and each of the four layout prefabs is created lazily through Engine.Asset so that no stray scene objects appear. I'm only creating things here and leaving existing objects alone, so the loading camera and the other GameCore setup stay the same. I'll also bring the header comment up to date with the list of scenes.

Tests should pin down the following. Loading IntroScene types its lines and then ends up in GameCore, and the outro returns to Titlescreen. The composite and vignette exist on the GameCore camera. A chime played from the core bank raises no missing-key warning.